The Operations facade keeps one error list for the whole instance. Validate and DeleteValidate both write into it, so errors from one call can show up in another. That can happen when calls overlap on a shared instance, which is likely because the class is a MarshalByRefObject. Each validation should report only the errors from its own operation data.

Right now Operations has a private ArrayList field, errors, that lives as long as the instance. Validate clears it and then hands it to a new OperationValidate. DeleteValidate hands it to OperationValidate first and then clears it through operationValidate.errors. Clearing at the start of each call only guards against leftovers from earlier calls made one after another. The class is a MarshalByRefObject, so a single instance may be serving remote calls concurrently. In that case one call's Clear can wipe another call's findings, or one call can raise errors that belong to a different call.

The straightforward fix is to make errors a local in each method and delete the field, so each call gets its own list. Locking the shared field would also work, but it would serialize validation for no reason. Since each call starts with an empty list, the Clear calls are no longer needed. I still have to check that nothing else in the class reads the field and that OperationValidate doesn't rely on the list being shared. A test should run two validations, one valid and one invalid, on the same instance and confirm the valid one does not pick up errors from the other, including when they run concurrently.